The cumulative k-teeth pitch error tolerance (Fpk) shown in the cylindrical gear pitch evaluation does not line up with the runout tolerance next to it. The runout is computed with the newer tolerance standard, but Fpk is not. Both values should come from the same standard so the evaluation is consistent.

In this branch of the switch, GearMath.GearTols is called twice, and the results are divided by MSDECPLS and shown with five decimals. The runout call ("Fr") passes 3 as the first argument, under the comment marking the R0.5.7x – R0.6.0 change. The "Fpk" call just below still passes 2. The first argument probably chooses the standard or calculation mode. That would explain why the cumulative k-teeth pitch error is worked out on a different basis from the runout beside it. It looks like that one call was missed when the runout was updated.

The fix is to pass 3 to the Fpk call as well. All other arguments stay as they are: MN, MBETA, RBD, MB * MSRUNITS, Z, MUNIT and kveval. I still need to check inside GearTols that mode 3 actually supports "Fpk". If it does not, the call may return a default or leave dtol unchanged, which would be a silent error. I should also check whether the other cases of this switch compute Fpk with mode 2. A test should fix the Fpk value for a known gear (module, helix angle, tooth count, accuracy grade) against the mode-3 result.